In the people search setup, the value read from `businessTypeInput` is held in variables named as if it were a business type. In this flow it is really a job title such as "CEO". The misleading names make the logic hard to follow. The names should say what the value is, and search and status behaviour should stay exactly as it is.

Right now the text from `businessTypeInput` goes into `PeoBusinessType`, and a lowercased copy goes into `newBusinessType`. If the lowercased value is "ceo" or "chief executive officer", the value is replaced with a string from `StringTable`. It is then stored in `AppConfig.searchPhrase1` and used to build `citystatus.text`. In the people context this value is a job title, so names about business type mislead anyone reading the code. Renaming the locals to `jobTitle` and `lowerJobTitle` makes the intent plain.

I'm keeping this a rename of locals only. Renaming `businessTypeInput` or `AppConfig.searchPhrase1` would reach into other code and likely the Unity inspector bindings, so I leave those alone. The comparisons, the `StringTable.Get` IDs, the two separate `if` checks and the order of the status string all stay the same. A quick check should confirm that entering "CEO" or "chief executive officer" in any casing still stores the mapped string and shows it in the status text, and that any other input passes through unchanged.